In the address-list setup for a customer or supplier, the local variable holding the owner's main or delivery address text has the opaque name "As". It should get a name that says what it holds, so the sync logic reads clearly and is easier to maintain safely.

When the list is loaded, the code pulls the addresses via DataAccess.GetAddresses. Depending on Main, it copies either Owner.Address or Owner.DeliveryAddress into a string called As. That value then becomes the default entry's Value. If no entry exists, a new one is built and added. If the existing AD.Value differs, it is updated and saved. The name As says nothing about that role, and it looks like a type-cast keyword, so the later comparison and assignments take a second read to follow. I'll rename it to OwnerAddress, since it always holds one of the owner's two address strings.

The change is purely a rename inside this method. Main, AD.Main, AD.Customer, ParentID, Add and Save behave exactly as before. Because the variable is local, nothing outside the method needs to change. No new test is needed. Existing behaviour for the new-entry path and the changed-value path should stay identical, including the Equals comparison against AD.Value.